The method `Data.setEpdInit` only looks up and returns a model's init commands. It stores nothing, yet its name suggests a setter, and it sits beside `setEpdString`, which really does store. Callers and readers are misled. It should carry a getter-style name that says what it does, with no change in behaviour.

Today `Data.setEpdInit(string epd)` builds a fresh array of ten strings and fills s[0] and s[1] when the name matches a model. It returns ten nulls for an unknown name and never touches `Data` state. The "set" prefix is simply wrong. It is worse because `setEpdString` right next to it really does assign `epdmodel`. I am renaming the method to `getEpdInit` rather than adding a wrapper or keeping an alias. The project is small, and a second name would only keep the confusion alive. While I am there, I am renaming the `setEpdString` parameter from `EpdArray` to `model`, since it holds a model name and not an array.

Every caller has to change with it. That covers `Button1_Click` in the main activity, the comment above the spinner setup, the XML doc comments in `Data`, and the two test methods and their names. The null check on s[0] in `Button1_Click` stays as it is. The existing tests should still pass unchanged in their assertions: exact commands for "GDEH0154Z90", ten nulls for "GDEH0154", and consistent header lengths for every spinner model.